The static snapshot field that holds a saved copy of the vertical mesh refinement flags has the generic name `bValue`. That name says nothing about its purpose, and it doesn't match the neighbouring `Copy...` snapshot fields. It should be renamed so readers can see it mirrors `objC2DCalculation.bVerticalMeshRefinement`. The save/restore behaviour must stay exactly the same.

The class keeps several private static snapshot fields, such as `CopyiNodeMap` and `CopyNoFlowCPs`, that hold state while it is temporarily swapped out. The 31-element bool array `bValue` does the same job. One loop copies `objC2DCalculation.bVerticalMeshRefinement[i]` into it for i from 0 to 30. A later loop writes those 31 values back, next to the other `Module1.z_RTData_*` save and restore assignments. The name `bValue` hides this link. The field is static, so it is shared across instances, and that is easy to miss when the name is vague.

I'll rename it to `CopybVerticalMeshRefinement`, which follows the existing `Copy` plus source-name convention. I'll update the declaration and both loops, and keep the size at 31 and the loop bounds unchanged. I considered moving the value into `Module1` like the other `z_RTData_` fields, but that would change where the state lives, and I only want a rename. The field is private, so the compiler will flag any other use in this file, and nothing outside the class can refer to it. No test should change: a save followed by a restore should still bring all 31 refinement flags back unchanged.